When a phone runs in a culture such as German, REAL columns read from storage display wrongly. A stored 1234.5 is parsed with the device culture, so it comes out as the wrong number. Real values should display the same in every culture, as decimals already do. The editor should also write back exactly the number it showed.

Right now the "real" branch calls double.Parse(s) and then real_val.ToString with either col.subtype or "R". All of that uses the current thread culture. Stored text like "1234.5" is culture-neutral. Under de-DE the period is read as a group separator, so the value comes out as 12345. It is then formatted with a comma. That disagrees with the decimal branch and means edits round-trip a different number.

I'll pass CultureInfo.InvariantCulture to the parse and to both ToString calls. That way the subtype format and the "R" fallback behave the same. Changing the thread culture globally would affect everything else, so I won't do that. The comment needs updating to say this. A test should set DefaultThreadCurrentCulture to de-DE, sync a REAL 1234.5 and assert the grid shows "1234.5". It should restore the culture afterwards.